Drop landing spots go wrong in two ways. When the camera has moved away from the world origin, the fallback placement can put a drop off-screen, well away from the view, because its horizontal range does not follow the view. Also, the room checks for a spot can pass a place that is really blocked when a trigger or the player overlaps the same area as a solid collider. Drops should land inside the visible band around the view centre and never inside solid geometry.

Both placement checks call Physics2D.OverlapBox, which returns a single collider. The candidate check ignores that collider when it is a trigger or belongs to a Player. The fallback check accepts the point when that collider is null or a trigger. If the one collider returned happens to be a trigger or the player, a solid collider in the same box is never looked at, and the spot counts as free. I'll switch both checks to OverlapBoxAll and go through every hit. The candidate is blocked if any hit is a non-trigger that is not under a Player. The fallback is open only if no hit is a non-trigger. The box sizes and offsets stay as they are.

The fallback x range is Random.Range(left * 0.7f, right * 0.7f). That scales the absolute edges, so it only gives a centred band when the view sits near x = 0. With the camera far to the right, the range ends up left of the view and can even lie off-screen. I'll scale the offsets from center.x instead, center.x + (left − center.x) * 0.7f and the same for the right edge, so the band stays at 70% of the search width around the view centre wherever the camera is. The y range already works from center.y, so it needs no change.

The existing test drops at the origin and checks the bounds. It should also move MainCam to x = 100, trigger a drop with F7, and assert that the landing x stays within the view band around 100. Then it should restore the camera, so the later rubble-wall case still runs against the origin. A case where a trigger and a wall overlap the same spot would pin down the multi-hit fix, and is probably worth adding.